The UI test driver has two problems. First, answering a message box sometimes acts on the wrong window: whatever dialog appears first gets pressed, even if it is not a message box. Tests should wait for an actual message box and answer that one. Second, dialogs the program opens and never disposes cause trouble at shutdown. They should be cleaned up while the window can still draw.

Right now Answer just hands Dialog() to Press. Whatever dialog that returns is the one that gets pressed. If some other form is visible and not yet answered, such as a file or password dialog or a form still opening, the test presses the wrong window or fails to find the button. I want Answer to wait until the last visible unanswered dialog is a message box and then press that one. The type name "MessageBoxForm" is the only marker I have for it. Checking the type name inside the WaitFor predicate, instead of changing Dialog() itself, leaves the other callers as they are, such as the one that types into a text field.

The second problem is forms that the program creates and leaves to the garbage collector. They get finalized after the UI thread exits, probably when drawing no longer works. To fix that, I record every form in Application.OpenForms each time VisibleDialogs runs, and keep them in a HashSet so repeats don't pile up. In Close, inside the Invoke, I dispose them all before closing m_Form and calling ExitThread. The set can also contain m_Form. Disposing it first means the later Close runs on a disposed form, and I still need to check whether that is harmless or whether m_Form should be skipped. Forms that no poll caught are missed. A test should check that Answer ignores a non-message dialog that is already open and only presses a message box. It should also check that Close finishes cleanly after dialogs were left undisposed.